The WaveManager code is hard to read because several local variables have misleading or unclear names. In the wall-spawning loop, the random angle each wall is rotated by is called "Return", and the screen-space point is just "Vec". In the wave banner code, the label width uses an odd underscore-prefixed name, and the literal 500 is repeated in the Rect instead of using that variable. I want these cleaned up so the names say what the values are and the banner width is defined in one place, with no change in behaviour.

Today the GUI code sets a local float `_Width` to 500 and uses it to center the "Wave N" label. The Rect it builds repeats the literal 500 as its width, so the centering offset and the actual label width could drift apart if someone edits only one. In the wall-spawning loop, `PosX` and `PosY` are random screen coordinates between 0.1 and 0.9 of the screen size. `Vec` wraps them with a depth of 50 and goes through `Camera.mainCamera.ScreenToWorldPoint` to give `Pos`. That is retried while `IsNearPlayer(Pos)` holds. A value named `Return` then gets `Random.Range(0, 360)` and is used as the angle in `Quaternion.AngleAxis` around `Vector3.forward`. The name `Return` says nothing about that use.

I plan to rename `_Width` to `Width` and use it for both the offset and the Rect width. I will rename `Vec` to `ScreenPos` to separate it from the world-space `Pos`, and `Return` to `Rotation`. I'm keeping these as plain local renames rather than moving the 500 into a serialized field or class constant. The goal is readability with no change to the inspector or the class surface. Since `Width` still equals 500, the labels render exactly as before in both the `FirstWave` and later-wave branches. Both branches need the same change so they stay in step.

All of these are method locals, so nothing outside these methods has to change. A quick check should confirm that no other local in the same scope already uses `Rotation`, `ScreenPos` or `Width`. For testing, it is enough to check that the wave label is still centered at the same size and that walls still spawn away from the player with random orientations.